Mapping pivot data at continent level does not work today. When no country field is given, the call should return one value covering the whole pivot table within the active filters, rather than per-country values. Continent-level maps need this single total.

Today mapPivotData has two paths. If DistrictFieldName is empty, it maps "Country (or continent)" level by iterating pcountry.PivotItems(). Otherwise it maps per country and district. When the caller passes an empty country field name, pcountry is probably null. The country loop then dereferences it, so continent level never actually works despite the comment. I'll add a first branch on pcountry == null. It calls pm.pvSum with the value field and only the filter pairs f1..f8/i1..i8, with no country item. It then emits a single attribute-less <v>. The existing IgnoreZero rule still applies, so when IgnoreZero is set a zero total gives an empty <Data>. I'll format through CultureInfo.InvariantCulture so decimals aren't written with a locale comma. That needs the System.Globalization import, and the country-level comment gets corrected.

In the test, the existing fixture has DE at 5 and FR at 10. So I'll assert that mapPivotData("Amount", cell, false, "") returns <Data><v>15</v></Data>, which pins both the summing and the output shape.